The headless test harness can boot the game and reach the main menu, but it cannot exercise the menus. The main menu's eight options are anonymous sprites that can't be clicked and start with no sprite set. The settings screen and the credits screen load as empty scenes, so opening them gives nothing to navigate, toggle, rebind or read. Russian fonts are never assigned either. I want these scenes built closely enough that tests can move through the main menu, change settings, open controls and credits, and click items by name, with no exceptions thrown.

Right now the scene builder makes the main menu from eight sprites all named "MenuOption". They have no collider and no MouseUI, and none has a starting sprite. A test can use the arrow keys on the menu, but it can't tell the options apart by name or click one. The harness is learning a "click <name>" command that finds an object with GameObject.Find and sends it OnMouseEnter, OnMouseDown and OnMouseUp. For that to work, each option needs a distinct name, a BoxCollider and a MouseUI that points back at the menu with its ItemIndex. So I'll build the options from a list of real names: SinglePlayer, LocalCoop, Online, Workshop, GunShop, Leaderboard, Settings, Quit. Each starts on the inactive splash sprite. A small Mouse helper wires the collider and MouseUI, because the settings scene needs the same wiring.

Once every option starts inactive, the order of the two SetSprite calls in MainMenu's highlight change starts to matter. It currently paints the new index active and then the old index inactive. If oldMenuIndex ever equals the new index, the selected option ends up inactive. Painting the old one inactive first and the new one active second fixes that. It changes nothing in the normal case.

GameSettingsScene and Credits are empty bodies today. Nothing from SettingsMenuController, BindingsManager or TFLabel ever runs, so anything that references their fields would fail. For settings I'll add a camera, the gutter, a GamePrompter and a SettingsMenu root that carries the controller. Under it go two parents: Settings, and Bindings, which starts inactive and holds the lblRecommend renderer. There are nine options. The first starts on the active option sprite and the rest on inactive. Each allows menu highlight and has a hidden "<name>Arrows" child. Credits, Controls and Apply (indices 6, 7, 8) get their own names as ItemAction. All the others use "ChangeDirPlus", so a click cycles the value the way the right arrow probably does. The value labels are plain text meshes named "<Option>Value", because tests read them by name. The one exception is the language value, which is a TFLabel in the Menu category with key 622, so it re-localizes itself.

The bindings section needs both keyboard and gamepad rows for seven action indices: 25, 15, 23, 26, 16, 37 and 24. Each row gets a TFLabel keyed 700, 701, 710, 720, 730, 740 and 750. Boot asserts that key 700 resolves to "Reload", which matches the first row. On the gamepad side, action 16 uses map index 14. I believe that matches how the controller splits that action for pads, but the Rewired maps still need a check. Each row gets a "Key" sprite child, a collider, and a SettingBinding that points at the shared BindingsManager. Rows are named Key/PadBinding<action> so tests can click them. Credits needs only a camera, the gutter and one CreditsText label in the Credits category with key -1. That key is probably the whole-text entry, which still needs confirming.

In the splash/HQ setup I'll load the Russian and RussianUI tk2d font data from Resources onto the GameSettings component on the HQ object. Without them, switching the language to Russian would probably null-reference in the label code. This relies on GameSettings already being on the HQ object before that point, so I need to make sure it's added earlier in that method.

The tests should pin down several things. Up plus Return from the main menu reaches GameSettings. The option sprites change correctly as the selection moves. Clicking a value option changes its "<name>Value" text. Clicking Controls shows the bindings and Credits loads the credits scene. Switching the language re-renders TFLabels without errors. Every flow should finish with PlayerLoop.exceptions empty.